The sync-status enum has grown into a tangle of overlapping names. Different parts of the UI use different members for what is really the same state: "add", "new", "created" and "declare" for a local creation; "edit" and "updated" for a local change; "delete", "deleted" and "memory deleted" for a local removal. The enum is being cut down to a small set of clear states. The add, edit and delete filter helpers for campaigns, ad groups, keywords and ads must keep finding exactly the locally created, locally modified and locally deleted entities under the new naming. The grid filters must not break.

In this class there are twelve small helpers, one per entity and action: campaign, ad group, keyword and ad, each with an add, edit and delete variant. Each one hands BuildSingleFilter a CompareType.Equal, a SyncStatusType value, and the sync-status field name for that entity, taken from FieldMetadata (CAMPAIGNSYNCSTATUS, ADGROUPSYNCSTATUS, KEYWORDSYNCSTATUS, ADSYNCSTATUS). The add helpers compare against SyncStatusType.Add, the edit helpers against Edit, and the delete helpers against Delete.

The problem is the enum itself. Around the codebase, SyncStatusMark switches over None, Syncronized, Created, Updated, Deleted, Warning, Unknown and several date-ish values. The display list uses Identical, Conflict, New and MemroyDeleted. The cache-eviction code checks Declare. These filters use Add, Edit and Delete. Many of these are just different spellings of the same few states. I am collapsing the enum to UpToDate, LocalNew, LocalUpdated, LocalDeleted and DownloadConflict. Once that happens, Add, Edit and Delete no longer exist, and this file stops compiling unless it moves too.

The mapping is straightforward. Add becomes LocalNew, Edit becomes LocalUpdated, and Delete becomes LocalDeleted. This matches how I am treating the other call sites: Declare in the unpublished-entity eviction also becomes LocalNew, and the status mark's "updated" icon moves to LocalUpdated. I thought about keeping Add, Edit and Delete as aliases with the same underlying values, which would leave this file untouched. I'm rejecting that, because keeping synonyms alive is exactly the confusion I'm trying to end. I also don't want to widen these filters to an In over several statuses. With one canonical value per state, a single equality test is enough.

CompareType is being renamed in the same sweep: FullMatch and PartialMatch go away, Notin becomes NotIn, and StartWith becomes StartsWith. The compare-type list now includes Equal and still keeps In, so the equality comparison these helpers build should be unaffected. I still need to check how BuildSingleFilter turns the enum into a stored value. If it writes the name, a rename changes what is matched. If it writes the integer, the numeric values of the new members have to line up with what the data layer persists for locally created, edited and deleted rows. Either way that mapping needs a look before I trust the filters against existing data. The FieldMetadata field names themselves do not change.

Other parts of this file probably reference the old members as well, for example any conflict or synchronized filters outside the add/edit/delete regions, and those need the same treatment. Beyond this file, every remaining use of the old SyncStatusType and ConflictStatusType members (ConflictStatusType.NA becomes None, and the parent-deletion conflicts are renamed) has to be updated too. A build will surface any I miss. Any persisted settings or saved filters that store old enum names are a further risk I should check.

A test should call each of the twelve helpers and assert three things: the group holds one condition, the comparison is Equal, and the field is the right sync-status column for that entity. It should also check the value: LocalNew for the add helpers, LocalUpdated for edit and LocalDeleted for delete. A second test can apply each filter to a small mixed set of entities and confirm that only those in the matching local state come back. In particular, UpToDate and DownloadConflict rows must be excluded.